The wing page test only covers feeding a feather the player already holds. It never checks what happens when the player selects a feather they do not have and tries to feed it. In that case the game should open the item's source panel for that feather and list the places where it can be obtained. With the player at the material copy's level, that list should be just the daily list. Without coverage, a regression in this "where to get it" path could ship unnoticed.

Today the test sets the wing level to 1 and opens WingPanel through JobsD.Menu. It checks the feed item label, "Wing Feather", and the property values. It then selects ListPoint1/0, clicks ExpAdd/1, and asserts that U2GS_WingRise is sent with m_itemID=10014. The finally block resets the wing level to 0. Nothing exercises the second feather slot, ListPoint1/1, which is a feather the player does not hold. Clicking feed on it should open ItemJumpPanel instead of sending a rise request.

The sources the jump panel lists probably depend on what the player can currently reach. So I set the player to level 11 with JobsB.SetLevel, which is the material copy's level. Before opening the wing page, I click the PlayMethod button, wait for NewDailyPanel to open, and close the screens. That probably lets the daily list register itself as open, so that "Daily List" appears as a source. After that I select ListPoint1/1 and click ExpAdd/1. I wait until ItemJumpPanel's ItemName reads "Golden Feather". Then I collect the Label text from every row under Tips and compare the joined string to exactly "Daily List". Comparing the whole list, not just checking that "Daily List" is in it, also catches extra or missing sources.

Closing the jump panel may leave the wing page in an odd state. So I close the jump panel, close all screens, and reopen WingPanel through the menu before the existing held-feather check. That keeps the existing rise assertion on a fresh page. The player's level has to be restored, so the finally block also sets it back to 1 with JobsB.SetLevel. That keeps the level change from leaking into other tests, on failure as well as success. The wait timeouts follow the existing 5-second pattern. The failure messages include JobsD.Errors, and the jump panel wait's message also adds the screen description, to help diagnose a failure.